Position handling compares request and update types against bare numbers such as 35 for simulated positions, and 1 for the group-account position type. These magic numbers are hard to read and easy to get out of step with the request definitions. They should be expressed through the named request values instead, with no change in behaviour.

In this file, two places single out simulated positions with a literal 35. The RtUptID dedup skips its shared map when type is 35, so simulated and real rows with the same key do not suppress each other. The Greeks branch also checks for 35 and uses its own GreeksUptID map. Neighbouring files do the same thing with 33, 34, 35 and 36 when dispatching group-account, strategy, simulated and spread updates, and with PositionType 1 for removals. I am replacing each literal with the matching I4Define.I4Request member cast to int, or PositionType.AggrPos for the remove case. I am keeping the int comparisons rather than retyping the fields, which keeps the edit small and leaves the wire values alone.

The one risk is a mismatch. QuerySimPosition must really equal 35, and the other members must equal 33, 34, 36 and 1, or routing quietly changes. That needs checking against the enum definitions. A test should feed type-35 rows and confirm the separate dedup maps still apply and the simulated listener still fires.